The string-keyed default Item properties on our collection classes hide the inherited positional indexer, so `collection(0)` either fails or goes through the name lookup. The compiler also warns about it. Callers should be able to index by position and by key on the same object.

Today this parser collection declares two default Item properties, Item(MyName, MyUniqueName) and Item(MyUniqueName). Both do a case-sensitive lookup and return Nothing when there is no match. Neither has a modifier, so VB treats them as Shadows and probably warns. That hides whatever Item the base collection has, most likely an integer indexer. Several sibling collections use explicit Shadows, which has the same effect. The fix is to mark both overloads Overloads here, because VB needs a consistent modifier across same-named members. I'll do the same in the other collections instead of adding a separate positional property. Existing calls by name keep the same lookup logic.

One edge case is that an integer argument now probably binds to the base indexer. Under Option Strict Off, code that relied on turning it into a string key would change behaviour, so callers need checking. The doc comment that says Shadows hides the integer indexer also needs a look. A test should show that positional and key access both work on one instance, and that a missing key still returns Nothing.